Composite pump and system curve plots come out wrong when they depend on pump speed: the head computed at each flow does not match the pump's actual speed. Graphed pump heads should reflect the true operating speed, so plotted curves agree with the solver's results.

Here the composite curve loops over NumberOfCurvesToGraph. For each curve it calls CompressorDP with PumpSpeedAtEachPoint(ReturnedListPtr) passed straight through, then scales the result by PressureData and clamps negatives to zero. The speed values the graph code holds are probably fractions of full speed, while CompressorDP probably expects speed as a percent. With a fraction, each pump is evaluated at a tiny speed, so its head collapses and often gets clipped to zero. The same mismatch appears at every graphing call site: shutoff pressure, system-head sweeps, point-on-curve loss, and the Newton search for the flow that meets a target DP.

I'm multiplying by 100 at each call instead of changing CompressorDP's speed convention. The solver presumably calls it with percent already, and changing the convention there would affect far more code. Every graphing caller needs the same scaling, and I still need to check for any that are missed. A test should plot a pump at full speed and check that the graphed head matches the solver's head at the same flow.